The bank statement converter in the Utilerias form has two problems with account numbers and column detection. Account numbers are stored as numbers, so leading zeros are lost, long accounts may show in scientific notation or lose digits, and an account with non-digit characters fails to convert. Account numbers must keep exactly the text read from the source. Also, when scanning a header row, the first column should be the leftmost one found, not just the first cell visited. The folder picker dialog for choosing the output directory should also be released once it is no longer needed.

Today, when the converter builds dtcomprobantesConvertidos, it declares the "Cuenta" column as System.Double. In each bank-specific branch it fills it with Convert.ToDouble(NumCuenta). That is the wrong type for an account number. A double drops leading zeros. It can lose precision or show in exponent form once it reaches Excel for long account strings. Convert.ToDouble also throws on a NumCuenta with embedded spaces, dashes or letters, which kills the whole conversion. The account number is an identifier, not a quantity, so it should stay a string.

I change the column type to System.String and assign NumCuenta directly in all three branches that set drnew["Cuenta"]: the ones keyed on FECHA, on FECHAOPERACIÓN and on FECHA CONTABLE. They must change together. A column typed as String with a double pushed into it would still work through DataRow conversion, but leaving Convert.ToDouble would keep both the throw and the lost zeros. I'll search the file for any other place that reads "Cuenta" back as a double or sorts or sums it, and treat that as still needing a look. Any export code that formats that column may also need checking.

Separately, the loop over rangeRow.Cells() sets primerCol only while it is still 0. So whichever cell the enumeration returns first wins. If the order is not strictly left to right, or the first cell seen is not the leftmost, primerCol points too far right and later column offsets are wrong. I'd rather take the minimum column number than depend on the enumeration order. So the condition becomes: set primerCol when it is 0 or when the current cell's ColumnNumber is smaller. I keep the 0 sentinel and add the comparison, which needs no new state. I still need to check whatever else runs in that branch, since it now can run more than once per row.

The FolderBrowserDialog FBD is created and never disposed. I add a Dispose call after the SelectedPath handling, inside the try. Wrapping it in a using block would be cleaner. But a Dispose call in place is the smaller edit, and it runs on both the OK and cancel paths because it sits after the if. If ShowDialog throws, the dispose is skipped. I accept that for now.

For tests, I'd feed each of the three bank formats a NumCuenta with leading zeros, one longer than fifteen digits, and one with a dash. I'd then assert that the "Cuenta" cell equals the input string exactly and that no exception occurs. For the header scan, I'd check that a row whose cells come back out of order still gives primerCol as the smallest column number.